The reserve tests check saved data by reading the reserve back, but the read returns the cached copy the view model already holds. So a test can pass even when nothing was written to the database. The tests should check what is actually stored.

Today the reserve tests read back a reserve with LazySerialization.GetAsync<ReserveOprModel>(reserve.Id), or take it from ReservesAccessor.GetReservesOprBySiteAsync. GetAsync probably serves the object from SerializationCache when it is already loaded. That object is the same instance the view model changed, so the assertions on State, OrderedStateHistory, IdPlan and StateHistory only prove the in-memory model changed. They do not prove the save happened. I want a helper in ReserveSite that evicts the id with SerializationCache.Instance.RemoveObject and then calls GetAsync, which forces a fresh deserialization. I'll make it generic over ISavable with new(), matching GetAsync's constraints.

I could bypass the cache inside each test instead, but one helper keeps the intent readable and the eviction consistent. Evicting an entry the view model still references could probably change how later reads behave, so I only call the helper at assertion points. The existing tests switch to the helper. The accessor-based test first looks up the id and then reloads it through the helper. Each test should fail if the save is skipped.